The name of the hidden Guid column is typed as a bare string in several places, including this form's grid setup and the search control's column filter. These should all use one shared definition, so that a future rename cannot quietly break them.

Right now the form sets dataGridView.ExcludedControlColumns to the literal "Guid", so that column gets no cell editor. The search control skips any column whose ColumnName equals "Guid" when it fills rsComboBox1. If the column is ever renamed in the data layer, both checks stop matching without any error. The Guid column would then get an editor control and show up as a search field. I'll add a single name on DataSources and point both call sites at it. That beats a private constant in each file, because the data layer owns the column. The shared value has to be exactly "Guid". The search control compares with a case-sensitive !=, and ExcludedControlColumns probably matches by name as well. Hiding column 0 after the layout loads is a separate step and stays as it is.

While I'm here, CalculatePopupWindowPos keeps the item's Bounds.Left in a local that is used only once. I'll inline it in this form and in the sibling form that has the same helper. The point stays the same: the item's left edge, and rsToolStrip1.Top + Height + 2, converted with PointToScreen. Tests should check three things: the Guid column gets no editor control, the Guid column is missing from the search combo, and the popup position is unchanged.